The scripted "click" command in the test harness invokes any public method on an object's scripts, even ones no button in the game calls, such as Data.RemoveAdsPurchased. Tests can then reach states a player never could by clicking. Clicks should only run handlers that a scene's button actually calls.

Today Click walks the target's scripts and takes the first public method whose name and parameter count match. It converts each string argument to the parameter type with the invariant culture and invokes it. Nothing asks whether a button ever wires to that method, so a test can call grants that the game's own code normally triggers after a payment, an ad or a trigger. I'll keep the list of real handlers beside the scene definitions in Scenes, as "Type.Method" names taken from each button's On Click. That is simpler than marking methods with an attribute across many scripts.

The check goes right after a matching method is found, keyed on script.GetType().Name plus the method name. If the handler is not listed, Click prints "No button calls X" and returns without invoking. It does not try other scripts on the object. When no script has a matching method, Click falls through to whatever follows, as before.

The menu test should pin this down. "click Data RemoveAdsPurchased" must log "No button calls Data.RemoveAdsPurchased", and RemoveAds must still read 0 afterward.